Several geometry operations give wrong answers or none at all. A negative offset from a line lands on the same side as a positive one. An arc built through three points that straddle angle 0 gets its direction backwards. Asking a clothoid for its radius at a distance throws "todo:". These results feed into alignment work, so each needs correct behaviour. Each should also be pinned by a unit test so it cannot quietly regress.

In `Line.ComputePointAlong`, the code rotates the azimuth by +π/2 for a positive offset and −π/2 otherwise, then steps by `offset` itself. A negative offset therefore flips twice and ends up on the same side as a positive one. The fix is to always rotate by +π/2 and let the sign of the offset choose the side: positive goes right of travel, negative goes left. The test should use a line along +x. An offset of 3 at station 4 must give (4, −3), and −3 must give (4, 3).

For the three-point arc, `m_IsClockwise` comes from comparing `m_AngleEnd` with `m_AngleStart`. That comparison breaks when the arc crosses angle 0, because the angles wrap. The sign of `q` already encodes the turn of the three points, so clockwise should simply mean `q < 0`. The test uses points at (1, −1), (√2, 0) and (1, 1), then the same points reversed. It should check the direction, the quarter-circle length of π/2·√2, and that the midpoint along the arc is the middle point.

`CalcRadiusAtDist` just throws. Curvature runs linearly, so I interpolate 1/R over `Length` and invert the result. Double arithmetic handles a straight end, since an infinite radius becomes zero curvature and zero curvature gives an infinite radius back. The test should start straight and end at 200, expecting 400 at 25 and 200 at 50. Separately, `Symmetric` uses `m_Y` where `m_X` belongs, and it needs a new test of its own.